The worker code chooses what to do with a plain integer `WorkKind`, and every place that sets or checks it uses bare numbers from 0 to 5. A set of named constants already exists, but their names (List, Program, Table, Priority, Icon) do not match what each value actually means, so nothing uses them. This makes the worker switch, the progress bar and the loaders hard to follow and easy to break. Each value should have a name that says what it stands for, and every use should go through that name, with no change in behaviour.

Right now `StartLoadProgram` sets `WorkKind` to 0. The routine that sizes progress by `_Selected` sets 1, the one with the search-style switch sets 2, the favorites loader sets 3, and the download path sets 4, which `StartWorker` checks before giving the thread Normal priority. After a download finishes, the value becomes 5. The existing `WorkKindNone`…`WorkKindIcon` constants have the right numbers but names unrelated to these roles. So I am renaming them to the roles and keeping the values, rather than adding a second set next to them or moving to an enum. An enum would mean changing the field's type and every comparison across several files, and these values also act as `case` labels, so plain `const int` keeps the edit small.

The values must stay exactly 0 through 5. Other code branches on them: the `All_Process` switch, `BeginProgress`, `PaintProgressBar`'s download layout, and the `WorkKind == 0` and `WorkKind == 1` checks in the parser. Those files probably share this class as partial parts, so the private constants should resolve there, but I still need to check that. I will replace every literal in those places. Some section comments in the worker switch do not match the new names (case 1 says "EACH CHANNEL PROGRAM", case 2 says "DAY PROGRAM"). I am leaving them alone here but noting them.

Because nothing should behave differently, a test should check that each start method still sets the same numeric kind. It should also check that only the download kind gets Normal thread priority and the shifted progress-bar layout, and that the channel-day kind still adds 4 to `ProgressMax`.